The title screen fade script is hard to read and risky to edit. Its tween setup code uses numbered locals such as gameObject3 and hashtable12, which sit right next to the component's own gameObject property and do not say what each tween animates. Some of these locals are only aliases copied immediately before a single iTween call. I want the start-press stripe moves, the art fade, the music fade and the curtain fades to read clearly, with the same targets, parameters, timing and callbacks as today, and no change in on-screen behaviour.

Today the script builds every iTween call the same way. It copies the target into a local named like gameObject3 or gameObject19. It fills a Hashtable named like hashtable5 or hashtable26 with keys such as "alpha", "time", "easetype", "oncompletetarget" and "oncomplete". Then it passes both to iTween.MoveTo, FadeTo or ValueTo. The pattern repeats in the start-press handler for techStripeA and techStripeB, in FadeIn for titleScreenRef, the music volume and curtainRef, and in FadeOut for titleScreenRef, curtainRef and the volume again. The numbers carry no meaning, and the reason for these names is unclear.

The real hazard is gameObject4 = gameObject and gameObject5 = gameObject. A reader has to tell the numbered local apart from the MonoBehaviour's gameObject property, and hashtable12 versus hashtable17 gives no hint that both drive setVolume. Someone editing the music fade could easily grab the wrong table. So I will name each table after what it animates: stripeAMove and stripeBMove, artFade, musicFade and curtainFade. I will also drop the alias locals and pass techStripeA, titleScreenRef, curtainRef or gameObject straight into the iTween call. The code offers another route, keeping the aliases and just renaming them. I am not taking it, because an alias read only on the next line adds a name without adding any meaning.

I need to confirm the change cannot alter behaviour. Each alias is assigned and then used a few statements later, with nothing in between that reassigns the field it copied. Passing the field directly therefore reaches the same object. The values that go into the tables are unchanged, including techStripeTweenToA.transform.position.y, origColor, musicVol and audioRef.audio.volume, and they are read at the same point as before. The keys, the insertion order and the callback names EndFadeIn, EndFadeOut and setVolume stay as they are.

FadeIn and FadeOut are coroutines, so their locals live across yield points. Renaming them does not matter there, and there are no closures to worry about. I can reuse artFade, musicFade and curtainFade in both methods because they are separate scopes. Inside FadeIn, the curtainFade that sits within the !pressedStart block does not clash with anything. The explanatory comments must stay with their code: the one about skipping the curtain fade once start is pressed, and the one about starting the music fade-out from the current volume. In FadeOut the table declaration stays just above the volume comment, and that comment still explains the "from" entry.

The same cleanup belongs in the sibling scripts that use this tween-setup pattern, so the codebase stays consistent. DismissMoveHints has its delay and time floats and two RotateTo tables. OptionsScreenFade has a target alias for uiCameraRef. InventoryManager has curtainRef2 and the slotScript1 and slotScript2 names, and ResultsManager has similar small renames and redundant float casts. Anything beyond those still needs a look to find the remaining numbered locals.

There is no behaviour to change, so a test should pin that it stays the same. After pressing start, both stripes should reach the y position of their tween-to markers in 0.25 seconds. The title art should fade in and call EndFadeIn. If start is pressed before the three-second wait ends, FadeIn should never start the curtain fade. FadeOut should bring the curtain to full alpha, call EndFadeOut, and ramp the volume from its current level to 0 without a jump. A compile of the project, plus a manual play-through of the title screen, probably covers it.